Vital-sign data fetched from the server for a schedule doesn't carry the schedule number it belongs to. Any later use that matches, stores or filters readings by schedule can't tell which visit they're for. The returned vital-sign result should identify its schedule.

Right now the service calls `_draveToService.GetVitalSign(param)`. It throws `BrareMexException` with `NULLRESPONSE` unless `response.Error.ResponseCode` equals `SUCCESS`. On success it copies the code into `ret` and carries on. The response object has a `ScheduleNo` member, but nothing fills it here, so it probably stays at its default. I don't rely on the server echoing it back. The caller already knows the schedule through `param.ScheduleNo`, so I stamp it onto the response right after the error check and before the success branch uses it. Doing it in this one place covers every consumer. The other option is for each caller to pass the schedule number along separately, which would mean repeating the same fix in several places.

The assignment comes after the throw, so it only happens on a successful response. The two using directives for `Models.BO` and `Resources` appear unused, so I'm dropping them. I still need to confirm nothing in this file depends on them. A test should check that a successful `GetVitalSign` result has `ScheduleNo` equal to the requested one, and that a failure response still throws.